The rail layout and the end-clamp placement each decide separately where a row of PV panels breaks into runs. The rails should follow exactly the runs the end clamps use, so that both always start and end at the same panels, including when a panel is missing.

Today OptPvMount has a private RowRanges that splits one row into runs whose left edges are at most allowedDistance apart. It is called with two panel widths, so a single missing panel does not break a run. The rail code has its own copy of that rule. It groups results by PositionY, sorts the X values and starts a new run when the gap is greater than panelWidth * 2. The two can drift apart, and a comment already promises they match. Rather than keep the copy in step by hand, I want the rails to call the same splitter.

RowRanges seems to need no instance state, so I make it internal static and make RowRange internal too. The rail generator can then walk the distinct Y values and use From and To directly, with run length To + panelWidth − From. The clamp call site drops its `this.` prefix. A test should pin down a few cases: a row with one gap gives one rail pair and one clamp range, a wider gap splits both in the same place, and an empty or single-panel row still behaves.